In BindingControl, the number of key combos per action is declared as a class-level constant, yet WriteTo and ReadFrom each declare their own local count of 3. A doc comment even warns that all three must be changed together. Anyone who changes the number of mappings can easily update one and miss the others. The XML would then be written or read with the wrong number of slots. The per-action slot count should be defined in exactly one place.

At present, NUM_MAPPINGS sizes the bindings array and, per its comment, the buttons too. WriteTo and ReadFrom each declare a separate local numMappings = 3 and loop over that. This is why the summary comment has to warn that everything must change together. The fix is to have both loops use NUM_MAPPINGS directly and to reword the comment so it says the constant is also the loop count. I could also loop over bindings.Length, but the constant is already the documented source of truth, and using it keeps the reader and the writer tied to the same symbol. While I'm in there, I'll drop the String.Format("binding", i) calls. The format string has no placeholder, so they always produce "binding" anyway. The existing comment already says slots are told apart only by order. A plain literal says that honestly and leaves the element names unchanged.

Nothing changes at runtime while the value stays 3, so files already saved still round-trip. One edge case is worth recording: if NUM_MAPPINGS changes later, ReadFrom still calls ReadToFollowing("binding") a fixed number of times. An older file with fewer slots may then read into the next action's bindings or fail on a missing attribute. That is a separate concern. A test should write a BindingControl and read it back, checking that every slot's type, key and mouse values survive in order and that exactly NUM_MAPPINGS binding elements are emitted per action.